The photo booth's reward panel decides whether a character qualifies by looking at the husk id of the character's agent location in the level. It should instead require that the character has an island location there, so the panel appears for exactly the characters actually placed in the level.

Right now the check returns true only when SelectedCharacterId is set, is not 0, and LevelEditor.LevelManager.GetAgentLocation(selectedCharId).huskId is non-null. The agent location also carries islandLocation, and that is probably the field that says whether the character is really placed in the level. Keying on huskId probably hides the panel for characters that have an island location but no husk id, or shows it when the two disagree. I swap the null check to islandLocation and keep the "not 0" guard and the same lookup, rather than checking both fields, which would still hide valid characters.

The comment above still talks about a husk location, so I should probably reword it to match. I also import BrivoRo.Animo.Game.UI, which other code in this file probably needs. A test should pin down three cases. Id 0 never shows the panel. A character with a non-null islandLocation shows it, whatever its huskId is. A character with a null islandLocation does not.